The online stock search form is hard to read, and part of that is misspelling. The browser variable is spelled "bowser" throughout, one region title says "WebBowser", the reflected property list is called "us", and a TabControl variable is named tabPage. Several types are also written with their full namespaces even where a short name would do. The same kind of cleanup is needed in other client forms. I want the names spelled correctly and the redundant qualification dropped so the code reads cleanly. Behaviour must not change at all: same searches, same recorded rows, same tab handling.

The form works, but reading it is slower than it needs to be. GetWebBrowserControl, ClearCheckedRows, GetSelectRowHtmls and the record-inquiry handler each declare an ExWebBrowser named "bowser". In GetWebBrowserControl the found DevComponents TabControl is held in a variable called tabPage, which suggests a single page rather than the control. In the record handler the result of typeInfo.GetProperties() is named "us", which says nothing about it. The region above FindWebBrowserToSearch is titled "查找需要搜索的WebBowser". None of these affect behaviour; they only make the code harder to follow.

I'll rename every "bowser" local to "browser", tabPage to tabControl, and "us" to properties, and fix the region title. These are all locals inside single methods, so each rename stays inside its method and touches nothing outside. One thing to check is that no method already has another local named "browser" that would clash. In the tab-building loop there is a separate "browser" local, but it lives in a different method from the ones I'm renaming, so there is no collision.

For the redundant qualification, the class inherits BRALELIX.Mini.Controls.frmBaseForm, and the code writes DevComponents.DotNetBar.TabStrip.SelectedTabChangedEventHandler, DevComponents.DotNetBar.TabItem and DevComponents.DotNetBar.eBorderType.None in full. TabControlPanel is already used unqualified, so the DevComponents.DotNetBar namespace is probably imported. I'll shorten those to frmBaseForm, TabStrip, TabItem and eBorderType. The using for BRALELIX.Mini.Controls still needs a look: if it is missing, the base class reference won't compile once shortened, and I'd have to add the import.

The obvious follow-through would be to shorten DevComponents.DotNetBar.TabControl as well, but I'm leaving that fully qualified on purpose. This is a WinForms form, so System.Windows.Forms is almost certainly imported too, and an unqualified TabControl would be ambiguous between the two. The same type also appears inside typeof(...).ToString(), which feeds FindControl's string comparison. Keeping the full name there leaves the matched type name exactly as it is.

The sibling forms get the same treatment, but only where meaning is preserved. frmSelectCompanyInfo drops its frmBaseForm qualification and shortens DialogResult.OK. The phone-number code uses Regex unqualified, the Save parameter "IsContiune" becomes "isContinue", "reslut" and "logc" are corrected, and the designer's Load wiring points at frmEditSupplier_Load. That last rename only builds if the handler method itself is renamed to match, so it needs checking. Where literal CompanyType values become enum casts, the enum members must map to the same integers as before.

There is no new logic to test. The main check is that the solution compiles with no ambiguity errors, especially around TabControl and frmBaseForm. After that, a short manual pass is worth doing: open the online search, confirm the tabs build and the first one auto-searches, check some rows and record them, and clear the checked rows. That confirms GetWebBrowserControl still finds the browser and updates SelectTabItemName. Any existing tests around the CRM forms should pass unchanged.